Assigning a filter to a Schedule's FilterCondition goes through an ownership check and setter calls that don't match how schedule filter conditions and stored filters now track their owner and applied state. A condition whose fields are compatible with this schedule should be accepted. When one filter replaces another, the old one should be released and the new one marked as owned or applied, with no extra side effects.

Right now the FilterCondition setter checks the incoming value's ScheduleFilterCondition with HasFieldOwner(this) and throws InvalidOperationException if that fails. When it swaps filters, it clears the old one by setting OwnerSchedule to null on a ScheduleFilterCondition, or by calling SetAsApplied(false) on a ScheduleStoredFilter. It marks the new one with OwnerSchedule = this or SetAsApplied(true). The error message talks about the condition's field collection matching the schedule's fields. A strict "owned by this schedule" check is narrower than that, so I'll ask the condition whether its source can be changed to this schedule. I'll also set the owner field directly. The OwnerSchedule setter probably does more than record the reference, and I don't want that running in the middle of a swap. For stored filters, an Applied property reads more naturally than a setter method.

This ties into the filter classes. ScheduleFilterCondition needs an IsSourceChangeable method and an owner field the schedule can write. ScheduleStoredFilter needs a writable Applied. Old callers of HasFieldOwner, OwnerSchedule and SetAsApplied still need a look. Tests should check several cases: a compatible condition is accepted, an incompatible one throws, a null value is allowed, the replaced filter ends up unowned or not applied, and the new one ends up owned or applied.